A scroll snap linker can follow a controller list while having no second, opposing snap assigned. Nothing currently guarantees that such a linker keeps tracking its controller after its GameObject is deactivated and then reactivated, as happens when a menu is hidden and shown again. If that path breaks, the snap stops following or throws errors from the linker. I want an automated check that, after a hide-and-show cycle, the linker still picks up controller scrolling and raises no exceptions.

UIScrollSnapLinker watches a controller ScrollRect and updates its own _currentValue from it. It also has an optional _antiScrollSnap. My concern is the enable/disable path when that field is null. Re-subscribing on OnEnable, or tearing down on OnDisable, may touch the missing snap or lose the controller listener, and no existing test covers that combination. Since I am only adding a test here, the production code stays as it is. The test pins the behaviour down so a regression shows up.

In the existing menu tests, scene objects come from prefabs, and none of them has this exact setup. So I build one by hand inside Player.DeferAwake. I create a GameObject with a ScrollRect and a ScrollSnapBase, add the linker, and inject it through the scene's Zenject container. Then I set the private _controllerScrollRect to a fresh ScrollRect and _antiScrollSnap to null by reflection, so Awake and OnEnable see the final state. That is why System.Reflection needs importing. I use reflection rather than a test-only setter because the fields are serialized privates, and the file's existing Field helper only reads values.

After a couple of frames for start-up, I toggle the object off and on. Then I move the controller to a vertical normalized position of 0.3 and wait two more frames. The test asserts _currentValue reaches 0.8 to three decimal places, the value the linker's mapping should produce for that position. It also asserts that no captured exception has a stack trace mentioning UIScrollSnapLinker, which covers failures that would not otherwise surface as a wrong value.